The character-selection tests click strip buttons by calling `Engine.Frame(button.onClick.Invoke)` directly. Named buttons go through a shared helper that documents how clicks are simulated (in one frame's Update phase, as the event system sends them). All clicks should go through that one documented path, so changing how clicks are simulated later means editing one place.

The base test class has `Click(string name)`, which looks up a `Button` with `Get<Button>(name)` and invokes its `onClick` inside `Engine.Frame`. That only works when there is a unique name. The character strip buttons are cloned, all named "CharacterButton(Clone)", so the tests fetch them by index through `InStrip<Button>` and repeat the `Engine.Frame(...onClick.Invoke)` call inline four times. If the click simulation changes, these inline calls would drift away from the helper's documented behaviour.

I'll add a `Click(Button)` overload that holds the frame-and-invoke logic, and have `Click(string)` look up the button and delegate to it. Both names are in use, so an overload is cleaner than a second helper name. The call sites then become `Click(buttons[2])` or `Click(InStrip<Button>(...)[i])`. The resulting behaviour should be identical: one `Engine.Frame` per click. The existing assertions on `PlayerPrefs` "Character" and `isSelected` should still hold unchanged. I should probably search the other test files for more inline `onClick.Invoke` calls to switch over.